The status enums for terminals, stores, tenants, device installation bindings and central device credentials have been consolidated. Terminals, stores and tenants now share one record status, and bindings and credentials each have an explicitly named status type with uppercase members. The operator device-scope check still refers to the old per-entity enum names, so it no longer matches the model. It needs to build against the new types and keep the same rule: every link in the device's scope must be active.

The operator authentication check runs a chain of AnyAsync queries. It requires an active installation binding on the given channel, an active central credential that is still within ValidUntil, an active device, an active terminal, an active store and an active tenant. If any of these fails, it throws UnauthorizedAccessException with OPERATOR_DEVICE_SCOPE_INVALID. The queries still compare against DeviceBindingStatus.Active, CredentialStatus.Active, TerminalStatus.Active, StoreStatus.Active and TenantStatus.Active. Those names no longer match the consolidated model. Terminals, stores and tenants now use RecordStatus.ACTIVE. Bindings use DeviceInstallationBindingStatus.ACTIVE and credentials use CentralDeviceCredentialStatus.ACTIVE. DeviceStatus.ACTIVE already follows the uppercase form and stays as it is.

I am only swapping the enum references. The predicates, the short-circuit order, the `ValidUntil > now` bound and the exception text all stay the same. The same rename has to reach the device activation service, operator administration, central device authentication and credential administration, and the POS update service. Any other callers still need a look. The thing to watch is that each new enum maps ACTIVE to the stored value the old Active had, or existing rows would quietly stop matching. A test should prove two things. A fully active chain passes. Deactivating any single link, or letting the credential expire, produces OPERATOR_DEVICE_SCOPE_INVALID.